Template authors cannot do their work from the app today. The hot templates page gives no way to open the template creation window or the template submission window. Inside the creation window, the template category dropdown stays empty, the "select music" button does nothing, and the preview button does nothing. An author can neither pick a category nor choose a music file through the UI, and cannot check the generated template video. The page should offer "创建模板" and "提交模板" in its header. The creator should list categories from the template category API, let the author pick a music file, and play the generated template video.

In the creation window, the handlers behind these controls are empty shells. `GetTemType` has no body, `VideoBatch_VisibleChanged` does nothing, and `btnSelectMusic_Click` and `btnView_Click` are blank. `cbbType` therefore never gets items, and `txtMusic` can only be filled by typing. The current test gets around this. It builds `VideoTemplateCreator` directly and writes a video clip path straight into `txtMusic`, so it never reaches the window through any UI route. `VideoHotTemplate_Index` only shows pages and opens template details, and has no author entry point.

For the header, I'll add the two buttons in code after `InitializeComponent`. Each one gets an absolute-width column in `tableLayoutPanel2`, and its click shows the window with `Show(FindForm())`. I prefer this to editing the designer layout. Having the hosting form as owner also gives the tests a clean way to tear everything down by disposing `Owner`. The categories come from `/Home/Index/GetTemplateCategory` and bind as id/name pairs, with `DisplayMember` set to the name and `ValueMember` set to the id. That way submission can read `SelectedValue` instead of parsing display text. I'll reload them when the window becomes visible. If the response code is not 1, the window shows the API's `Message` as a floating message and leaves the list alone. Music selection reuses the existing `OpenFile` helper with an mp3/wav/m4a filter, and it ignores a cancelled dialog so an existing path isn't cleared. Preview plays `SuccessVideoUrl` in `VideoPreview`. If that file doesn't exist yet, the window says to submit first rather than opening an empty player.

The test should drive everything through the new entry points. It opens the submit window from `btnSubmitTemplate`, checks that it is visible, and disposes its owner. Then it opens the creator from `btnCreateTemplate` and asserts the combobox shows the category names in order and that `SelectedValue` is "2". Those values probably come from whatever the test API returns for this endpoint, which I still need to confirm. For music, I'll generate a real audio file with ffmpeg's sine source instead of reusing a video clip. I'll answer the file dialog with `VideoSynthesisTests.Answer` and then check `txtMusic`. The existing assertions on duration, stereo audio channels and the cover png stay.

After submission, the test adds a scene and clicks `btnView`. It then asserts that the preview's `playUrl` equals the generated video and that the path ends in `template.mp4`. The comment says preview needs two scenes, so `btnView` is probably gated on scene count; I need to check that before relying on it. Both `OpenFromHotTemplates` and the preview step wait in `Ui.Run` until the expected form appears in `Application.OpenForms`, because the windows open asynchronously relative to the click.

Cleanup changes as well. The test now closes the preview and disposes `form.Owner` instead of only the creator, so the hosted page doesn't leak into other tests.